Several methods store a string's length or an array's count in a local variable that is used only once, on the very next line. Examples are `formgoster` and `adisoyadikisalt`. These one-shot temporaries add noise with no benefit. The comparisons should read directly against the value so the code is easier to follow, and behaviour must stay exactly the same.

In `formgoster`, `z` holds `aform.MdiChildren.Length` and is read once, in the `if (z > 0)` check. In `adisoyadikisalt`, `adisoyadiuzunluk` holds `adisoyadi.Length` and is read once, in the `> 30` check. Inlining both gives the same results. The length is taken before any reassignment in both places, and the `foreach` over `MdiChildren` does not depend on the local. An empty child array still skips the block, and a name of exactly 30 characters is still left untouched because the comparison stays strictly greater than.

The same pattern appears elsewhere. The 12-character check on `oturan[0]` reads its length directly, and the redundant `.ToString()` on `oturanlar[3]` in the image path can go. The SQLite section that builds the missing-class list also gets tidied. I'm keeping this a mechanical cleanup with no change to thresholds or messages. A test should confirm that `adisoyadikisalt` returns 30-character input unchanged and turns 31-character input into 30 characters plus "...".